Model objects whose JSON carries extra, unmapped fields never compare equal, even when deserialized from identical JSON. The extra fields should count by content in both equality and hash codes, so equal objects behave consistently in comparisons, dictionaries and sets.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so it holds when both sides share the same instance. The same happens when both sides return the same cached object or both are null. Two objects deserialized separately from identical JSON that carries extra fields therefore compare unequal. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is probably reference-based too, so the hash tracks object identity rather than content. I want to compare the underlying `_jsonExtensionData` with `JToken.DeepEquals`, which is probably a JObject. I also want to hash it with `JToken.EqualityComparer`, so equality and hashing follow the same deep structural rule. DeepEquals treats two nulls as equal. I keep the existing `AdditionalProperties != null` guard before hashing.

The other model classes in this namespace use the same pattern, so they need the identical fix. A test should deserialize the same JSON with extra keys twice and assert Equals and equal hash codes. It should also check that a differing extra value makes the objects unequal.